The frame deinterlacing and transform code has built up small inaccuracies that make it harder to read and maintain. The doc comments for the pixel-pattern row and column counts have width and height swapped. Several expressions carry casts that do nothing. One local variable is called a buffer pointer when it points to an image struct. Elsewhere, a public frame payload type is misspelled as `PEG2000` rather than `JPEG2000`, and a pool's dispose method is documented as a destructor. Please fix these so that the names, comments and public API say what they mean, with no change in behaviour.

I am starting with the two field comments in the adapter. `_pixelPatternRows` says it sets the width reduction factor and `_pixelPatternCols` says it sets the height reduction factor. That is backwards. Rows in a pattern divide the image vertically, so the row count sets the height reduction and the column count sets the width reduction. I will swap the two words. Someone reasoning about deinterlaced image sizes from these comments would get them wrong today.

Next are the casts. Both `Marshal.FreeHGlobal` calls and the `DeinterlaceImage` call cast `_pixelPattern.Value.frameIndices` to `IntPtr`. That is probably redundant because the field is probably already pointer-sized, but I still need to confirm that in the `PixelPattern` declaration before I drop the casts. In `GetNextBuffer`, width, height, `bitsPerPixel` and `allocationResizeFactor` look to be `uint` already. If so, the outer `(uint)` around the product adds nothing. It also never guarded against overflow, because the multiplication happens inside the cast, so removing it does not change the result. In the deinterlace path, the `(int)` on `deinterlacedFrameIndex` only makes sense if that value is not already an `int`. Since the offset has to stay an `int` for `IntPtr` arithmetic, it is probably an `int` already, and I will check that before removing the cast. If any of these types differ from what I expect, the compiler will tell me, and the right fix is to keep the cast rather than reshape the arithmetic.

In the loop that fills the deinterlaced image array, the variable `bufferPtr` holds the address of the i-th `VmbTransformTypes.Image` inside `_deinterlacedImagesPtr`, not a pixel buffer. That is confusing, because the line just before it assigns a real pixel buffer from `GetNextBuffer`. I will rename it `imagePtr`. The code right after that loop also copies `_pixelPattern.Value` into a local only to read `frameIndices` once. I will read it straight from `_pixelPattern.Value` at the call site. The behaviour is the same: if `_pixelPattern` were null, `.Value` throws in either form, and the pattern is set up earlier in this path anyway.

Two other files need matching cleanup. The frame payload enum has `PEG2000 = 6`, which is clearly a typo for `JPEG2000`. Renaming it keeps the numeric value 6, so the interop values stay the same. It is a source-breaking rename for any caller using the old name, though, so I need to search the project for uses of `PEG2000` and update them. I considered keeping an obsolete alias, but a misspelled public member is better corrected than kept around. The pool's method summary calls it a "Destructor", but its remarks describe freeing buffers during disposal, so "Disposes this pool" is the accurate description.

None of this changes runtime behaviour, so there is little new to assert. Any existing tests that deinterlace a frame with a pixel pattern and check the output image count, dimensions and buffer contents should pass unchanged. If a test for that path is missing, it would be worth adding one that checks that a pattern's rows and columns reduce the height and width as the corrected comments describe. A compile check also matters here. It confirms that each dropped cast really was redundant and that nothing else still refers to the old enum name.

I am deliberately leaving the logic of buffer allocation, the deinterlaced image array reallocation and the freeing order alone. This is a readability and naming pass, and mixing behavioural changes into it would make it harder to review.